The Journal materials view no longer compiles against the current framework. PrireRel.CybeTor.Framework.Delegates is now a type rather than a namespace, and the relative name Controls.ListViewFormat no longer binds reliably to PrireRel.Controls. The file has to build again with its behaviour unchanged.

This file imports PrireRel.CybeTor.Framework.Delegates as if it were a namespace. Framework code such as UIPManager now refers to Delegates.UIPLaunchEventHandlerDelegate, so Delegates is a type, and an ordinary using directive on a type is a compile error. A static using keeps the nested delegate names usable without a prefix, so the code that names them needs no edits. The file also imports PrireRel.CybeTor.Framework.UI. I drop that import along with the broken one, but I still need to check that the file uses nothing from it.

MaterialListViewFormat inherits from Controls.ListViewFormat and overrides Populate(Controls.CleverListViewItem). Inside the PrireRel.CybeTor.Journal namespaces, a leading Controls probably resolves to PrireRel.CybeTor.Controls before it reaches PrireRel.Controls, so the base type may bind wrongly or not at all. I write PrireRel.Controls in full in both places. I don't rename anything or add an alias, because the diagnoses, schema and booking-template formats need the same edit and should stay consistent with this one. Populate must still override the base signature exactly, or the override fails. This is compile-only work, so the check is that the project builds and the materials list still fills its rows as before.